The guild exchange shop test no longer buys the intended item. The shop now opens on a category where the first Cell_GuildExchangeShop button is not the exchange the test expects. The script must reach that item again so the guild shop flow stays covered.

In the guild test, the script opens GuildExChangeButton, waits, and then clicks the first Cell_GuildExchangeShop/Button before confirming. That assumes the first listed cell is the right exchange. The shop now groups its goods into category tabs, named Cell_GuildExchangeShopCatTap. The tab that opens by default probably does not hold the item the later screens and assertions expect. So the cleanest fix is to select the category the way a player would. I add a click on Cell_GuildExchangeShopCatTap/Button#2 before the cell click. I do not change the cell selector to hunt for the item inside the default tab, because that would be more fragile.

The rest of the sequence stays unchanged: the confirm, the message exit, and the guild shop purchases.

Other tests shift too. In the creature test, the day's attendance now grants two extra Iron Plate materials, so its counts move by two. The guild test's screens should still show the exchange result after the tab switch. I still need to check that "#2" picks the intended tab and not one counted from zero.